Players can send out one more army than their VIP level allows. When the number of running tasks already equals the VIP runQueue limit, attacking or garrisoning from the formation screen still goes through. Launches should be refused once the limit is reached, for both attack and garrison, so the queue cap is actually enforced.

In FormationAttackContent, both the attack branch and the garrison branch read the running count from User.m_userTaskExecuteData.GetExecuteCount(). Each compares it against VipConfig.Instance.GetVipInfoByIndex(User.m_playerInfo.vip).runQueue with <=. The comment above the attack check even says a launch is allowed when the count equals the limit. The count is taken before the new task starts, so a player at the limit is allowed through and ends up with runQueue + 1 tasks. That is an off-by-one.

The fix is to use strict < in both places and to update the comment to match. I'm leaving the handler assignment and the request calls alone. A test should fix the boundary. With a count of runQueue − 1 a launch is allowed, and with a count of exactly runQueue it is refused, for both attack and garrison. I should probably also check what the refusal path shows the player, and whether the server enforces the same limit.